When an AX_SportFreizeitUndErholungsflaeche is written back to XML, its name is inserted verbatim. A name containing characters such as "&" or "<" produces malformed output that downstream XML parsers reject. The name should be escaped on output so the exported document stays well-formed.

While parsing, the "name" case stores xmlNN.InnerText, which is already unescaped: an "&amp;" in the source becomes "&" in the string. In Write_XML, the name is concatenated straight between the adv:name tags with AppendLine. Any name that held an escaped ampersand or "<" in the input therefore comes out raw, and the document is broken. The fault is the asymmetry between reading unescaped text and writing it unescaped. The fix belongs on the write side rather than in storage, because other code may use the name as plain text.

I'll wrap the value in System.Security.SecurityElement.Escape. It is already in the framework, and it handles &, <, >, " and '. Escaping quotes in element content is harmless. I'll update both comments so they describe the escaping. Other classes probably write text fields the same way and still need a look.

A test should read a name like "A & B <C>" and write it back. The output should have the escaped form, should reparse to the same string, and plain names should come through unchanged.